The download routines for the options table and the annunciator bus table set their program code and build the transaction-code string by casting bare hex numbers (0x3040 and 0x30B0) to DownloadProgramCode. Anyone reading these paths has to look up which operation each number means, and a typo in a number would go unnoticed. These places should use the named codes, so their intent reads at a glance and matches the upload code, which is being cleaned up the same way.

Right now the options download routine assigns intDownloadProgCode from (DownloadProgramCode)0x3040. Later it rebuilds the same value with another cast, formats it with ToString("X") and TrimStart(padchar), and passes the result to CommunicationHelper.FormTransactionCode. The annunciator-bus routine does the same with 0x30B0. Each magic number is written twice per routine, so nothing guarantees the stored program code and the transaction code agree beyond matching literals by hand. I am replacing both casts in each routine with DownloadProgramCode.OPTIONS_DOWNLOAD and DownloadProgramCode.ANN_BUS_DOWNLOAD. The point-upload code is getting the matching treatment with UploadProgramCode.POINT_PROGRAMMING_UPLOAD.

I could store the code once in a local and reuse it. But using the named members is the smaller, more uniform edit and matches the parallel upload file. The main thing to confirm is that OPTIONS_DOWNLOAD is 0x3040 and ANN_BUS_DOWNLOAD is 0x30B0 in the enum. If either differs, the panel would receive a different transaction code. ToString("X") on an enum formats the underlying value, so the resulting string is unchanged as long as the values match. A test should pin down that the two members format to "3040" and "30B0" and that the transaction code for each download is what it was before.